The scanner handle still takes and stores its scan mode as the old `CVSPScannerMode` type. The mining scanners now pass `RALNEREXScannerMode` values such as Scan_Farm, Scan_Webapp, Farm and WebApp, so the handle must accept that enum or those callers will not compile.

`CVSPScannerHandle` keeps the scan mode in the public field `m_mode`, which defaults to `CVSPScannerMode.Invalid`. Both constructors, the one taking a `CVSPPath` and the one taking a `CVSPObject`, take a `CVSPScannerMode`. Callers in the 2010 mining scanners now build handles with `RALNEREXScannerMode` values, so the parameter types no longer match. I will change the field type, its `Invalid` default and both constructor signatures to `RALNEREXScannerMode`. The handle's own class name and the `CVSPPath` and `CVSPObject` types stay as they are, since callers still use those names.

I could add an overload or a conversion between the two enums instead. That would keep two mode types alive for the same thing, so I prefer one enum throughout. `RALNEREXScannerMode` probably needs an `Invalid` member for the default to compile, and I still need to check that. Anything that reads `m_mode` or compares it against `CVSPScannerMode` members has to switch too, so I will search for those. The build is the main test. A small check could also confirm that a new handle reports the mode it was given.